Three of the tool's dialogs have no automated coverage in the second dialog test class. These are the batch checkbox inserter, the batch workbook format converter and the quick category-summary (pivot) tool. A regression in any of them would only show up when a user runs it by hand. I want tests that drive each dialog end to end, the way a user would. One should confirm that each selected cell gets its option box with the right caption and position. One should confirm that an .xls folder converts into a subfolder of .xlsx files with the data intact. One should confirm that the summary lands on a new sheet with correct totals.

The existing tests in this class follow one pattern. They call Harness.NewBook, set up cells through App, open a form with Open(Of T) by its name, fill its controls, click with Press, and then assert on workbook state or on form contents such as the L1 ListView. I follow that pattern for the three forms: 批量插入复选框, 批量转换表格格式 and 数据快速分类汇总. That way I exercise the real click handlers and not their internals, which I would probably have to make public.

For the checkbox form, I select A1:A2, choose the radio mode (Check_Rab), give the text "同意|反对" and tick Select_Chk. I expect two shapes. The second should carry "反对" and sit in $A$2, and the first should be checked. I read the Shapes collection late-bound through IEnumerable because the shape type varies. What this pins down is the text split on "|", the per-cell placement and the "select" default. The exact ordering of Shapes is an assumption that I still need to confirm against how the handler adds them.

The converter is the most side-effectful. I create a folder under Harness.Temp, save a workbook there with format 56 (xls), and point FolderPath_Text at it. I choose xlsToxlsx_Rab and leave Sub_Chk unchecked. The button probably asks a question at the end, so I pass "No" to Press so that the test neither opens a folder nor blocks. The expected output is a "转换后" subfolder holding 旧表.xlsx. The test asserts that the file exists and reopens it to check that A1 still reads "旧". This guards against a conversion that writes an empty or misnamed file. It is worth checking whether Harness cleans up Temp between runs. If it does not, a stale result could mask a failure, but CreateDirectory tolerates an existing folder.

For the summary form, I fill A1:B4 with a category column and an amount column. I add condition index 0 and summary index 1 to the two lists, then start. A pivot table places its header at A3 on a fresh sheet, so I assert that A3 holds "类" and check A4:B6. Pivot row order depends on locale collation, so I accept either the 乙/甲 order or the 甲/乙 order, both ending in "总计" 6. The values come back as Doubles, so the expected arrays use 2.0, 4.0 and 6.0. I am relying on Summary_Com index 1 meaning sum, which I should verify against the form's item list.